Ladder program messages and operand resolution go stale after editing. When an operand is typed, or a change is undone or redone, or a project is loaded, the program is not rechecked until something calls the validation explicitly. Errors linger or are missing, and objects the program uses are not allocated. Every program change should recheck the program automatically, except editor previews.

Today the validation service only checks the ladder when someone calls RunMainValidation or ValidateConsistency directly. DisableValidation suppresses it during editor previews. Callers and tests therefore have to remember to trigger the check. An operand typed into a contact, such as %m3, isn't resolved or allocated until that call happens, and undoing an edit leaves its error message behind. Every program change except an operand typed into a contact already goes through the undo history (ITransactionManager). Hooking its StateChanged event covers recorded changes, undo, redo, and the history being emptied on load, all in one place. That is simpler than adding calls at each edit site. The constructor resolves the manager through ServiceLocator, because it isn't injected today.

For this to work, the Descriptor setter must record operand edits on placed, validated, non-floating elements through the rung. Otherwise typing an operand would never raise the event. RunMainValidation presumably still returns early while DisableValidation is set, which covers preview edits, but that guard needs a look. Tests should check three things. Typing an operand produces and resolves messages with no explicit call. Undo restores the old operand and clears its message. Edits made while validation is disabled leave the messages untouched.